Setting field lengths on a file definition from a supplied list only ever grows fields, so a shorter length is silently ignored and a stale width stays in place. The collection also fails to display or expand correctly in a property grid. Both should work as expected.

The length-applying method in FileDefinitionFieldCollection first checks that the supplied list matches Count and throws otherwise. It then walks the fields, but it only writes `len` when the current value is smaller than the new one. A caller who passes narrower widths, say after a layout change, keeps the old wider values with no error. The intent is probably "use these lengths", so I'll assign `lengthsToUse[i]` unconditionally. A test should apply a list with some values smaller than the current `len` and check every field ends up exactly equal, and also check that a count mismatch still throws.

Separately, the class is marked `TypeConverter(typeof(FileDefinitionFieldCollection))`, which names the collection itself as its own converter. It isn't a TypeConverter, so designer code can't use it that way. I'll switch to ExpandableObjectConverter. Map, ParameterDefinitionCollection and XmlTableDefinitionCollection carry the same self-referencing attribute, so they get the same fix.